During the boss's start show, the cinematic has nothing to centre on where the boss stands. The show's camera should have a focus at the boss's position while the show plays, and that focus should go away when the show ends. The level test should check both.

Today the level fixture builds the BossShow with a PlayableDirector and gives the boss two generic two-second timelines. Each timeline has only the "Activation Track Black" and "Cinemachine Track" outputs. The boss's position stream is a fresh PositionValue that nothing else reads, so the camera has no object tied to where the boss stands. I want a Focus child under BossShow, inactive by default, that moves to the position stream when it is enabled. Both timelines get an extra "Activation Track Focus" output, bound through the director to that object, and the boss's bossPosition becomes the focus's stream. Letting the activation track switch the focus on and off keeps visibility owned by the show. The boss code then doesn't have to toggle it by hand.

The test pins down three things. While the show plays, BossShow/Focus is active. Its position equals BossPt, which is probably where the boss stands and where it publishes its position. After 100 frames, once the state is back to InLevel, the focus is inactive again. The boss, the director and the HP UI checks stay the same.